In PigKillaModePlayer, the flag that records whether the player's head ray is on a climbable face is named mDbgClimbableFaceFound. The name suggests a debug-only value, but gameplay depends on it: it decides whether the action input starts a climb, and it decides whether the "ActionToClimb" prompt appears in OnGUI. The name should say what the flag really does and follow the class's usual m_ field style, so no one strips it out as debug leftover.

Today the climb check casts a ray from the head control's position along m_HeadCamera's forward direction, up to 2 units. It resets mDbgClimbableFaceFound to false, and on a hit it sets the flag from testFaceFlag(face, side, TextureFlag.Climbable). The same flag then gates Climb() when m_Input_Action is set and no climb is active. Later the GUI path reads it to show the "TEXT.GAMESYSTEM.ActionToClimb" text when not climbing and no cutscene is playing. So "Dbg" is misleading. It is real state that drives input and UI, and it also breaks the m_ prefix convention that fields like m_Anim_SpongeStand use.

I'll rename it to m_ClimbableFaceFound everywhere it is used: the declaration, the reset before the raycast, the assignment and the climb condition, and the OnGUI check. This is a pure rename, so behaviour stays the same. It is a private field, but I should still search the project for any reflection or string-based lookup of the old name before committing. I'll keep the field rather than folding it into a local, because OnGUI reads it outside the raycast method. A test should confirm that aiming at a climbable face still shows the prompt and that pressing action there still starts a climb.